In the dealership AI vehicle text settings, the mode dropdown always shows the first option, whatever mode is saved on the dealership. If the user confirms without touching it, the saved mode is silently overwritten. The stored mode should appear on opening and survive an unchanged confirm. Also, enabling the inputs should not unlock the status list while "all" is ticked.

Right now Bind sets modeComboBox.SelectedMember to 0 unconditionally, so the stored VehicleAiDescriptionTextMode never reaches the control. Fill then probably reads the combo back into the record, which turns a harmless open-and-confirm into a reset to mode 0. The fix is to select the member from dealerExtDO.VehicleAiDescriptionTextMode cast to int. This relies on the combo's members lining up with the enum's underlying values, and I should confirm that. The status list is still rebuilt on every Bind and does not reflect the record. I'm leaving that alone here.

ToggleFieldsEnabled currently sets statusCheckedList.Enabled straight from the flag, so it reopens the list even while allCheckBox is ticked. I'll make it enabled only when the flag is true and allCheckBox.Value is not true, which also covers a null value. A test should bind a dealership with InsertAtTop, call Fill, and assert that the mode is still InsertAtTop.